Modal dialogs opened from the CAdES settings section of the wizard (the connection settings dialog and the TSA chooser) are never released after they close, so their window handles and resources linger until garbage collection. They should be freed as soon as the user finishes with them.

Right now the CAdES handlers create a connectionSettings_UI form and a chooseTSA form and call ShowDialog on each. Depending on the result, they copy values into collapsableGroupBox_CheckBox_CAdES.Tag or textBox_CAdES_Address, and then the local variable just goes out of scope. A form shown modally is hidden when it closes, not disposed, so its handle and its child controls stay alive until the finalizer runs. I want to call Dispose on each dialog once its result and properties have been read, whether the user pressed OK or cancelled. I could wrap each dialog in a using block, which would also cover exceptions. For now I'm adding an explicit Dispose after the if block so the current structure stays as it is.

The ordering matters. The code reads chooseTSA.TSA_Name and connectionSettings_UI.ConnectionSettings inside the OK branch, so Dispose has to come after those reads. The object stored in Tag needs a look: if it is a plain object that lives on its own and holds no reference back into the form, disposing the form leaves it intact. I'm applying the same pattern to the other modal dialogs, certificate stores and file dialogs in the wizard and the About box. A test should confirm that the settings chosen in the dialog still reach Tag and the address box after the dialog is disposed, and that cancelling the dialog still disposes it.